When a delivery-order (DO) item lists its Activities before other fields such as DealerTo, the activity is lost: it never reaches the service, and the archived exchange lacks it. The same happens in the SCH post process when OrderNr follows Activities. Field order within an item should not decide whether data is kept. Activities should be sent and archived whatever their position in the item. This matters because real partner files do not always use one fixed element order, and dropped activities mean incomplete orders downstream.

The DO reader walks each item's child elements in a loop. On every pass it clears the item's Activities collection (AV80SchDO_Det.gxTpr_Activities, and AV81SchDO_Det.gxTpr_Activities in abravarexenvioschpost) before it checks whether the current element is "Activities". So if Activities comes last it survives, but any element read after it, such as DealerTo or OrderNr, triggers another clear and wipes the activities that were just parsed. Our existing fixtures either put Activities at the end or left it out, which is why this went unnoticed.

The fix I want is to clear the collection only when the reader is actually entering an Activities element, right before it reads that element's children. That keeps the reset from piling up duplicates on repeated reads, and stops unrelated fields from discarding the list. Dropping the clear entirely could leave stale entries. Clearing once at item start would also work, but placing it inside the Activities branch is the smallest change to this loop. I'll apply it in both procedures so they behave the same. One edge case needs a look: an item with no Activities element no longer gets a clear from this loop. I need to confirm the detail object is reset or recreated per item, so that a previous item's activities can't leak into it.

For the XML-exchange test, I'll rewrite the DO fixture so Activities (ActCode PDI, CostHolder D) comes before DealerTo. Then I'll assert that some archive contains "<ActCode>PDI</ActCode>", while keeping the existing checks: three archives, the invoice marked Recibido, and no leftover *_0105.xml files in the processing folder. The SCH post test gets the same treatment, with OrderNr moved after Activities and "PDI" expected in the records.